The busbar dialog no longer matches the data layer: success from a data-layer call is now reported as `DataLayerResult.Success`, and the dialog still tests against the old value in every add, edit and duplicate-check path. Creating, replacing or editing a busbar should work again, with success and failure recognised the way the rest of the client now reads them. The price field also needs to accept fractional prices, up to three decimal places. A price such as 120.5 should be stored as entered, not rounded to a whole number.

The busbar dialog runs every data-layer call through the same check. It looks up an existing busbar with `GetFactoryBusOne2`, then calls `InsertFactoryBus` or `UpdateFactoryBus`, and compares each result with `DataLayerResult.Ok`. The lookup failing raises the "操作失败，请重新提交!" warning and stops. Insert or update succeeding sets `DialogResult.OK` and closes the form. The `AddFactoryBus`-style helper returns true only when the update or insert reports success. The data layer now signals success as `DataLayerResult.Success`, and the shared `GlobalDefine.CheckResult` helper already compares against that name. So these comparisons have to use `Success`, or the dialog either fails to build or misreads every call.

I could route these calls through `GlobalDefine.CheckResult` and compare against `DlgCheckResult.Ok`. I don't want to here. The insert and update branches use the result to decide whether to close the dialog or return a bool, and the helper warns on every failure. That would add a warning where none is raised today, which changes what the user sees. Keeping explicit comparisons against `DataLayerResult.Success` keeps each branch's current behaviour: same warning text, same early returns, same dialog result. The only difference is the name. I need to cover all six places, including both returns in the replace-or-insert helper, so no path still tests the old value.

The price input `doubleInputPrice` is set up with a maximum but no decimal places. It probably displays and re-validates to whole units, so a typed 120.5 comes back rounded before it reaches the DTO. Setting `DecimalPlaces` to 3 lets busbar prices per metre or per kilogram carry fractional amounts. The maximum stays as it is.

Tests should create a new aluminium busbar with a price of 120.5 and the "KG" unit, and check that it is stored with the aluminium material type, unit "元/公斤", and price 120.5 exactly. They should also cover the duplicate path: an existing busbar with the same name, model and manufacturer triggers the replace question. Answering "否" leaves the dialog open with one stored row, and answering "是" closes it with `DialogResult.OK`. Editing should change the stored busbar. The other library dialogs probably compare against the old name too, and they still need a look.